Binding IsShown or IsHidden on these views to a value that is null crashes the app, because the property-changed handlers assume a bool. A null should be tolerated and leave the view's opacity unchanged, so nullable or not-yet-set bindings don't break the page.

Right now IsShownChanged and IsHiddenChanged unbox newValue with a hard cast to bool, and the comment even admits that a null fails that cast. So any binding that yields null, for example a nullable source or a context not yet set, throws inside the handler instead of quietly doing nothing. I'll replace the cast with a pattern match and return early when newValue isn't a bool. That keeps the existing mapping for real bools: IsShown true gives opacity 1, IsHidden true gives 0. I prefer this to treating null as false, because silently hiding or showing the view would be a guess. Leaving opacity as it is matches "no information".

The label view that drives TextColor from the same pair of properties has the identical cast, so I'll apply the same guard there. I'll update the comment so it describes the new null behaviour. A test should set IsShown to true, then to null, and check that opacity stays at 1. It should do the same for IsHidden, and also check the last-writer-wins behaviour between the two properties.